When a document's items are posted, the coding (account) balance and the customer balance update only their main-currency remained amounts. Their currency-based remained balances stay unchanged, so currency balances drift from reality. Posting should also update those currency balances.

In this posting loop, each item looks up its coding record `cod` and adjusts `Coding_Remained` by the item's debtor amount in one branch (the other branch's exact arithmetic still needs a look). When `Customer_ID > 0`, it loads the customer and adds `DebtorAmount * Count` to `Customer_Remained`. Nothing touches `Coding_Remained_N` or `Customer_Remained_N`, which probably hold currency-denominated balances. So any report that reads them shows stale figures.

I will add `Currencyfee * Count` to both. For the coding record I guard with `cod != null`, since the lookup can miss. For the customer I follow the existing `?? 0` pattern, because `Customer_Remained_N` is probably nullable. It stays inside the block where the customer was found. The coding side uses a plain addition, which assumes `Coding_Remained_N` is not nullable; I should confirm that. Unlike the main amount, I apply the currency amount the same way in both branches and do not split on debtor/creditor. I should also check whether the delete or reverse path needs the matching subtraction.

A test should post an item with a known currency fee and count, then assert that both `_N` balances grow by their product.